The head-bounds log now classifies worn parts differently. Pieces that used to count as unslotted sit in their own extra category. Those extras silently drop out of the log, while genuinely unknown parts still get in. The log should again cover head pieces, extra pieces and look attachments, and nothing else.

The loop takes each renderer's slot from OutfitLibrary.SlotOf(LookDresser.PartName(...)). It skips the renderer unless the slot is Head or None, or the parent's name starts with "Look attachment". It then converts the renderer's world bounds into the head's local space by transforming corner points. With the slot mapping reworked elsewhere, the accessories this filter was written for probably resolve to OutfitSlot.Extra rather than None. So they would be skipped. Meanwhile None probably now just means "not recognised", which is noise here.

The smallest fix is to swap None for Extra in the condition and keep the Head check and the attachment name check as they are. I keep the comment, and "unslotted parts" now reads as the extra category. I still need to check that nothing else in this file tests for OutfitSlot.None with the old meaning. A test should dress a look with a head piece, an extra piece, an attachment and an unknown part. It should assert that only the first three appear in the logged bounds.